Contact persons (Ansprechpartner) of a business partner can only be read today. Code cannot create a new one for a given partner, cannot set its names, standard flag, company names, function, phone, e-mail or address, and cannot store it. We need this so that one record's data, for example another customer's company names, address and contact data, can be turned into a contact person of a partner, optionally marked as that partner's standard contact, and written to the ansprechpartner table together with its address.

Right now Ansprechpartner is a read-only view. Vorname, Nachname and Standard only have getters. There is no constructor that ties a fresh object to a partner, and nothing writes it back. The copying code about to be written needs to build a contact from a Kunden record: company names, Anschrift, Telefon, Email and a Standard flag. It then has to save the contact under the target partner's ID. None of that is possible with the class as it stands.

I'll add a constructor that takes the partner's kundenID. Setters go on Vorname, Nachname and Standard. The new plain data (FirmBez1–3, Funktion, Telefon, EMail) becomes public fields, the same style the new Kunden class uses. The contact also gets its own WindowsControlLibrary.Anschrift, exposed read-only so callers fill it in place. Save follows the pattern I'm also using for Bankverbindung.Save. It builds a Parameter array and checks DatensatzToolkit.IsValidID(id). A valid id means UpdateValues on "AnsprechpartnerID=" + id. Otherwise it calls InsertValues_ID and keeps the returned id, so a second Save updates the row instead of inserting a duplicate. The address has to be saved first, because its ID goes into AnschriftID. I'm assuming Anschrift.Save assigns that ID; I still need to check this. I'm not adding a setter for Anrede or Sprache yet. A new contact built through the constructor saves whatever those fields default to, which is probably null, and I should check how the parameter layer handles null strings.

Tests should cover two things. First, a new contact inserts one row with the given KundenID and a valid AnschriftID. Second, a second Save updates that same row. Setting Standard should come through as bStandard. A test should also catch a sequence where AnschriftID ends up unset on insert.